The scene the start program and tests build lacks the game's background music object, the main-scene object that room 100 fades out. Each test that reaches that code must create it by hand. The built scene should include it, as the real main scene does.

Scene.Build stands in for the engine's main scene. It creates the objects the scripts look up: the main camera tagged MainCamera, the tk2dUIManager, the GameManager and, judging by the summary, the menus and inventory. It does not create a BackgroundAudio object, yet room 100 probably finds an object by that name and fades its AudioSource. So the Level100 scissors test in Rooms087To100Tests makes its own bare GameObject with an AudioSource, with a comment explaining the workaround. The start program probably hits the same gap whenever the player reaches room 100.

I'll create BackgroundAudio under the world object next to tk2dUIManager, with an AudioSource component. That puts it where every other scene object lives, so it should be cleaned up the same way the others are. I'll also widen the class summary to list the background music. The hand-made object and its comment come out of the room 100 test. Otherwise two objects share the name, and the lookup could pick either. The test should still pass and should check that room 100 finds the scene's own AudioSource.